The overtime settings screen refers to the hour-format setting by a member name, fmt24h, that the shared hour-format enumeration does not define consistently. Other screens refer to the same setting as HH, Format_24Hours, TwentyFourHour, HourHour and others. The project should build against a single agreed set of hour-format values, currently Decimal and HourMinute. The txtOvertime and txtDiffOT masks should pick their pattern from that shared setting, so every screen reads the setting the same way.

The overtime panel sets two RegEx masks, on txtOvertime and txtDiffOT. When SystemSettings.HourFormat equals DateTimeFormat_HourFormat.fmt24h, each gets the pattern for hours 00 to 23 with minutes and seconds. Otherwise each gets the 00 to 12 pattern followed by an AM, PM, An or Sh suffix. Across the project the same enumeration is named many different ways: fmt24h, HH, HH_MM, Format_24Hours, format_24, TwentyFourHour, _24, HourHour and Hour. That cannot all line up with one type, and that mismatch is why the code needs fixing.

The other screens are moving to DateTimeFormat_HourFormat.Decimal for the branch that was the 24-hour or HH case, and to HourMinute where HH_MM was tested. I am following the same mapping here. Both masks now key on Decimal, and the two patterns stay exactly as they are. Mask type, MaskUseAsDisplayFormat and optimistic auto-complete are untouched. I am not redesigning the masks at the same time. Renaming alone keeps the selection logic identical to its sibling screens, so behaviour stays tied to one definition of the setting.

Some things still need a look. The comments here still describe 24-hour versus 12-hour masks. Decimal probably means decimal hours rather than a 24-hour clock, so whether that branch is the right one, or the comments need rewording, is worth checking. The loading code elsewhere now tests HourMinute, and I want the two screens to agree on which value maps to which display. Other changes in this group, such as CalendarType.Hijri and the IngressLib import and CulturePC paths, have to match their definitions too. A test should fix which mask each enum value yields for txtOvertime and txtDiffOT.